The GameSummaryC constructor takes parameters with cryptic or misspelled names like playerChip, claim, ticketID, LNum, powerS, tickTime, cancelledd and stockez. None of them tell a caller which field each argument fills. The parameters should be named after the fields they set, so the constructor reads clearly. This is part of a wider naming cleanup across the history classes.

Right now the GameSummaryC constructor copies each argument into a public field, but the parameter names don't match. playerChip fills playedChips, powerS fills bonusSpinVal, LNum fills luckyNo and stockez fills stockzPoint. Anyone reading a call site or the signature has to work out that mapping. Renaming the parameters to the field names removes that guesswork. Because those names then shadow the fields, the assignments must use this. on the left. Otherwise they just assign each parameter to itself, which compiles but leaves every field at its default. That's the main trap here. game, device, gId and the bet lists keep their names for now, since they already differ from the fields and don't shadow them. So BetS, gameName and the others keep their plain assignments.

Parameter order and types stay the same, so positional callers are unaffected. Any caller that uses named arguments would break, and I should search for those. The other history classes are getting the same treatment in parallel. A test should build a GameSummaryC with distinct values for every argument and check that each field, especially stockzPoint, cancelled, ticketTime, claimed and bonusSpinVal, holds its value rather than the default.